The EventControl wrapper's constructor is hard to read. It declares its pointer locals up front, away from where they are used. It also turns the WMX3Api handle into a native pointer through a throwaway IntPtr, under two near-identical names. This is a cleanup, like the ones in the dispose paths and return codes: behaviour must not change, but the construction path should read plainly.

The constructor checks that the passed WMX3Api is non-null. It then declares calleventControl and calledwmx3Api with no value. Next it fetches GetWMX3ApiHand into a local named calleddwmx3ApiPtr and casts that to the native WMX3Api pointer. It allocates the EventControl memory with Marshal.AllocHGlobal and calls NewEventControl inside a try. The near-duplicate names calledwmx3Api and calleddwmx3ApiPtr make it easy to mix them up. The bare declarations hide where each value comes from.

I'll declare each pointer at its point of assignment. I'll fold the handle fetch and cast into one wmx3ApiPtr expression and leave the allocation, the try/catch and the call order alone. I'm not adding a null check on the handle. That would change behaviour, and the comment already says the WMX3Api object must still be alive and not disposed. A test only needs to confirm that construction with a live WMX3Api still yields a working EventControl, and that the null-argument path behaves as before.